The text reader's buffer fill goes wrong when a raw read decodes to no characters, for example when a multi-byte character is split across reads. Each retry overwrites the byte buffer and resets the byte count. The bytes held for the current characters and the positions derived from them then no longer match what was read. Near a byte read limit, the reader can also throw even though it still holds undecoded bytes. Filling should keep every byte read in the same pass, and the limit should only fail when nothing was read at all.

Right now the do/while loop calls _stream.Read into _byteBuffer at offset 0 on every pass and assigns the result to _byteCount. When _decoder.GetChars returns zero characters, the loop reads again and overwrites the bytes from the earlier pass. _fileBlockPosition counts both reads, but _byteCount holds only the last one. Anything that pairs the two, probably EffectiveFilePosition among others, drifts. The loop also sizes every read against the full _byteBuffer.Length, with no room kept for bytes already in the buffer.

I'll make the loop append instead. Each read goes in at offset _byteCount, its size is capped at the space left, only the new slice is decoded, and _byteCount grows by the amount read. I'd rather append than reset the decoder or track a separate offset, because this keeps _byteBuffer[0.._byteCount) true to what the current characters came from. The limit cap still applies to the smaller size. If it leaves zero bytes to read while some are already buffered, I return true instead of throwing. I still need to confirm that _byteCount is zeroed before the loop starts. A test should feed a stream that splits a multi-byte character across reads, and one with a limit that lands mid-character. Each should check _byteCount, the reported position, and that no exception is thrown.